ExportFileStorage has some small readability snags. The class's retry-delay constant has the same name as a DeleteFolder parameter, and that parameter repeats the value 200 as a literal instead of using the constant. ResolveFilePaths copies path into a local alias for no reason. I want these tidied so the code reads clearly, with no change in behaviour.

The class declares a constant delayMs of 200 next to numberOfRetries. DeleteFolder takes a parameter that is also called delayMs, and its default is the literal 200. Inside that method the parameter shadows the constant, so it is hard to tell which one a reference means. The constant and the default also hold the same number in two places and could drift apart. I'll rename the constant to retryDelayMs and make it the parameter's default, the same way retries already defaults to numberOfRetries. The parameter keeps its name, so any caller that passes delayMs by name still works. Because the default stays 200, callers see no change. Other code in the file may still use the old constant name; I need to check that and update it, or it won't compile.

In ResolveFilePaths, dictKey is just a copy of path. I'll pass path straight to _exportDataCache.GetData, which uses the same cache key.

A test should confirm that DeleteFolder's defaults are still numberOfRetries and 200 ms. It should also confirm that ResolveFilePaths still returns an empty list when nothing is cached for the path.